The colour hue-rotation helper in the Alrenix.Framework code carries its own private clamp-to-[0,1] routine, which duplicates what the engine's maths library already offers. Remove the duplicate so the class relies on the standard clamp, with identical output for every colour.

The hue-rotation method builds a rotation from cos, k = (1 − cos)/3 and s = sin(angle)/√3. It mixes the r, g and b channels with these weights, clamps each result, and leaves alpha alone. The clamp is a private Clamp01 helper written as Math.Max(0f, Math.Min(1f, value)). That is the same clamp Mathf.Clamp01 already gives, because the class already works with Unity's Color type. Keeping a copy only adds code that can drift out of step with the engine version.

I'll call Mathf.Clamp01 in all three channel expressions and delete the private helper. The file probably already has the needed using for Mathf, since Color resolves, but I should check that. I also need to search for any other callers of the private Clamp01 before I remove it. A test should check that rotating by zero returns the input colour, that results outside the range clamp to 0 and 1, and that alpha is untouched.